After a restart, the fortune screen shows the first sign's fortune instead of the fortune for the sign the player saved, until something later refreshes it. From the very first frame after launch, the fortune should match the saved sign, and the saved sign and coins must still load.

At startup, GlobalData calls SettingFortune before InitGameData. The comment there even admits that SettingFortune uses whatever SignType is in memory at that point. InitGameData is what reads the saved sign type, so the fortune is computed for the default sign, and the player sees the wrong fortune until something recomputes it. DeleteAllData has the same order after FirstInitMethod. I could have SettingFortune read the saved sign itself, but the cleaner fix is to call it after InitGameData in both places, since InitGameData already owns loading the sign. That also means replacing the stale comment. I'll still check that nothing between the old and new call positions depends on fortunes already being set.

Nearby, a string built from array entries is seeded with savedGettingCatThisTime rather than an empty string. That probably makes the saved value get prepended again, so I'll start it at "". For the test, I'll give the first sign different values (1,1,1) from the other eleven (3,5,2). After saving sign 5 and restarting, frame 10 should show 3,5,2 and not 1,1,1. The sign type and coins should still come back as 5 and 120.